Across the Selfcare PCL view models and B2B managers, many files carry using directives that nothing in them uses. Several also rely on relative namespace references like `DAL.Models...` or `BL.Models...`, or on short type names that more than one imported namespace provides. This adds noise and makes name resolution fragile. The goal is clean imports and unambiguous type references, with no change in behaviour.

In this AfterSales view model, the imports of `Selfcare.PCL.NavigationArguments`, `Selfcare.PCL.Utils.LanguageTable` and `Selfcare.DAL.Enums` are probably unused, so I can drop them. The `GenericPaymentCardsResponse` property and its backing field are typed as `DAL.Models.GenericPaymentCardDetails`. Inside `namespace Selfcare.PCL.ViewModels.AfterSales`, that partial name is found by searching the enclosing namespaces. It can silently bind to some other `DAL` namespace, such as one under `Selfcare.PCL`, if one exists or appears later. Writing `Selfcare.DAL.Models.GenericPaymentCardDetails` in full pins it to the intended type. I prefer this to relying on the `using Selfcare.DAL.Models` import, because another namespace may also expose a type with that name.

The same cleanup applies in the other files. There, `BL.Models.BeginPaymentTransactionRequest` becomes fully qualified. Where `EShopPlanModel` and `ReserveNumberRequest` could come from both `Selfcare.Matrixx.DAL` and `Selfcare.PCL.B2B.DAL.Models`, I add using aliases so each name points at the B2B models. The real check is that the solution still compiles with no new ambiguity errors and that `GenericPaymentCardsResponse` still binds in the XAML. Nothing about runtime behaviour should change.